When the game launches again and its first action on the saved-scores repository is a save, update or delete by id, scores already stored in PlayerPrefs by an earlier session can vanish. Rows from earlier sessions should survive whatever the new session does first.

Within a launch, the key-value repository fills its in-memory store from PlayerPrefs through the listener's OnBeforeRead hook. Update and DeleteById in the Mmo.Data adapter write to or check the store without calling that hook. On a fresh launch that starts with a save, the store probably holds only the new row, and persisting it overwrites the earlier keyspace. A delete by id misses rows that were never loaded. The fix is to call listener?.OnBeforeRead with the resolved keyspace, the type and _keyValueStore at the top of Update and DeleteById, the same way reads already do. Doing it there means every caller gets the fix. Callers do not each need to remember to read first. Other mutating paths in the adapter still need a look for the same gap.

The current test creates a repository, deletes through that same instance, and then reads back from a new one. Because the store is already loaded, it never hits this case. I want each step to use a new launch. First, store two scores. Then save id 5 from a new launch and check that a further launch sees 3 rows. Then delete id 1 from another launch and check that the remaining ids are 2 and 5.